The generated unit classes under Borland.Vcl.Units fail to compile, or risk binding wrongly, wherever the name System inside a unit's static constructor resolves to something other than the framework root namespace. The initialization calls must always reach the framework's runtime helpers, whatever names the project brings into scope.

Each unit's static constructor calls RuntimeHelpers.RunClassConstructor for the units it depends on, such as Borland.Delphi.Units.System and Borland.Vcl.Units.Windows, and then calls Initialize. It spells the helper as System.Runtime.CompilerServices.RuntimeHelpers. That only works if "System" resolves to the root namespace. There is a class named System in Borland.Delphi.Units, and other code brings extra namespaces into scope with using directives. So "System" can probably resolve to that class, or become ambiguous, and the Runtime member lookup then breaks.

Prefixing with global:: pins the lookup to the root namespace. Renaming the Delphi System unit class is not an option, because these very constructors refer to it by name. I apply the prefix in every unit constructor that uses this pattern, including the ones for this unit, ShellAPI, ShlObj, CommCtrl and others, without changing which units are initialized or their order. A compile of a unit that imports the Delphi units namespace should confirm that the calls now bind correctly.